The character list table view still loads its cell prefab with the old resource category argument, and it reports its cache type with an old table-view enum. The other menu list interfaces are moving to the unified resource tag and game-object cache tag. This one should match them so that it keeps building and behaves the same way as its siblings.

Today AppMenuCharacterListInterface calls aeResource.Load with aeResourceCategoryType.PREFAB in two places. The first is when it builds a table item. The second is when it measures the panel size the first time m_panelSize is zero. GetTableItemCacheType returns aeUITableViewDefine.eUITTableViewCacheType.PRELOAD. The sibling interfaces each use their own assorted enums in the same spots: eKind, eGroupID, eCategoryID, HEAVINESS_LV, and several cache-type enums. They are all being moved to (int)aeResource.eTag.None for loading and (int)aeGameObjectCache.eTag.Max for the cache type. This file should follow that same convention rather than keep a private enum alive.

The cast to int is needed because the first parameter of Load is probably an int tag now. Both load calls have to change together, or the size measurement and the item creation would disagree. PREFAB_PATH and the true flag stay as they are. A test should check that the prefab still loads under the None tag, that the panel size is still measured once, and that the table view handles the Max cache tag the same way it does for the other lists. It is also worth confirming that the old enums are no longer referenced anywhere.